The update service exposes two properties whose names read like method calls: `GetWorkRoot` (the update staging root) and `GetBaseDirectoryPath` (the root directory that updates are applied to). Property names prefixed with "Get" go against .NET naming guidelines, look odd at every call site, and make readers expect a method. Rename them to plain noun names, `WorkRoot` and `BaseDirectoryPath`, with no change in behaviour. Every use inside the service and anywhere else in the solution has to follow, so the project still builds and the update flow resolves the same paths as before.

Right now `UpdateService` has an instance property `GetWorkRoot`, which combines `_install.CacheMetaPath()` with `Messages.UpdateDirectoryName`. It also has a static property `GetBaseDirectoryPath`, which takes the full path of `AppContext.BaseDirectory` combined with `Messages.BaseDirectoryRelativePath`. Both are expression-bodied getters, so they are recomputed on every access. That is fine, and I'm not changing it. The only problem is the names: the "Get" prefix makes call sites like `Path.Combine(GetBaseDirectoryPath, ...)` look like a method group passed by mistake, and it breaks the usual rule that properties are named as nouns.

The fix is a pure rename to `WorkRoot` and `BaseDirectoryPath`. The other option the code suggests is turning them into real methods (`GetWorkRoot()`), since they do compute paths. But the computation is cheap and has no side effects, and property semantics match how they are used. A rename also keeps the XML doc comments accurate as they are. I keep `BaseDirectoryPath` static because it depends only on `AppContext.BaseDirectory`. `WorkRoot` stays instance-level because it depends on `_install`.

Inside this file the uses are easy to list. `WorkRoot` appears in the staging-directory lookup (both the `Directory.Exists` check and the `EnumerateDirectories` loop), in the cleanup routine that skips the kept path, and in `GetVersionDirectory`. `BaseDirectoryPath` appears in `TakeFailedUpdateReport` (the pending plan file under the updater directory), in the manifest's `InstallRoot`, and in `LaunchStagedInstaller` to locate the updater executable. Both names are public, so other files probably reference them too. Likely places are UI code that shows the staging location, other partial parts of `UpdateService`, and tests. I'll go through the rest of the solution for `GetWorkRoot` and `GetBaseDirectoryPath` and update each one. A missed reference shows up as a compile error, but anything using reflection with these names would need a separate check. I should also make sure nothing else in the class is already named `WorkRoot` or `BaseDirectoryPath`, since that would make the rename collide.

There are no real edge cases in behaviour, because the getter bodies are untouched. The one subtle point is the comment in the cleanup loop: paths are compared case-insensitively, so `keepPath` has to be spelled the same way as the enumerated entry. That still holds, because the enumeration root is the same expression under a new name. The manifest's `InstallRoot` keeps the same value, so the external updater sees no difference.

Existing tests should still pin down the values. `BaseDirectoryPath` should equal the full path of the base directory combined with the relative path. `WorkRoot` should sit under the install's cache meta path with the update directory name. Staged manifests should carry `InstallRoot` equal to `BaseDirectoryPath`. Any tests that referenced the old names only need updating to compile again, and a test that still passes afterwards confirms the rename changed nothing at runtime.